The CU305 topology wires the motor module back to the control unit through the wrong port. It uses port 1 when the up-link is port 0. The device also still builds a plain ControlUnit instead of the CU module type that the other devices now use. The topology should show the real cabling.

Right now the CU305 topology setup places the motor module on CU port 1 and the sensor module on CU port 2. The sensor module's up-link index is 0, but the motor module's is 1, even though its up-link is its own port 0. The comment also claims both are "referenced back through their own up-link index", which hides the mismatch. Any lookup that goes from MM back to the CU by its up-link port will probably pick the wrong cliq. I'm changing MM.SetUpLinkIndex to 0 and rewording the comment so it says each module is reached through its own port 0.

In the constructor, CU310 now builds CUModule with a CLIQ_COUNT. CU305 should also construct CUModule. I'm using the default constructor here because the topology needs CU ports 1 and 2, so it needs more than one port. I still need to check how many ports the default count gives. Motor modules elsewhere now expect four ports, so code that counts ports is worth a check. A test should confirm that after PrepareForTopo, MM and SM are each linked at index 0 and that CU.Cliqs[1] and [2] hold MM and SM.